Creeps misbehave near targets. One that stops beside its target never turns to face it. The line-of-sight check while blocked aims the wrong way. Collision pushes go off in odd directions, and a jump can fire again before it finishes. Creeps should track, push and jump correctly.

In FixLookRotation the guard returns whenever _target.position differs from Vector3.zero. That inverts the intent: the creep only rotates when the target sits at the origin. The guard should skip only the zero case. In the blocked branch, _physicsScene.Raycast gets target.position where it expects a direction, so the ray points at the world position treated as a vector rather than at the target. _direction is already computed for this, so I use it. The collision push builds _dir in world space from the two transforms, yet AddRelativeForce treats it as local and rotates it by the creep's facing. A plain AddForce fixes that.

In the jump, _initJump is set but _canJump stays true, so another jump can start before Refresh_JumpAction runs after 0.65s. I clear _canJump at launch, and PathfindController's jump needs the same clearing. A test should check that a creep stopped beside a target east of it ends up facing east.